Several local names in the photo-link handling code don't say what they hold, which makes it hard to follow. An integer called `imagePath` is actually the index of the property that contains the image link, and it sits right next to the real `GlobalVariables.imagePath` string. Other names are vague or clumsy: `info`, `name1`, `photoLineContent2PhotoLineContent`, and a regex named as if it matched image IDs. Companion files have the same problem, with names like `interestLine2`, `proxyRegex` and `uni`. I want these renamed to describe their contents. Behaviour must stay exactly the same.

Today the loop over an object's properties lowercases each value and stops at the first one containing a known image extension. It records the position in an `int` named `imagePath`, which starts at 2. That index then feeds `properties[imagePath].value.value_str`, and the result is assigned to `GlobalVariables.imagePath`. Having the same name mean an integer position on one side and a file path string on the other is the most misleading thing in this block. The integer becomes `imagePropertyIndex`, and the existing comment about it only being read when `containsImage` is true still holds.

Further down, the fallback branch rewrites links to point into the chosen folder. It builds a dictionary called `photoLineContent2PhotoLineContent`, a regex called `imageIdPropertyStatement` and a `Match` called `info`. The dictionary maps an original photo-link line to its replacement, so `photoLinkLine2NewLine` says that directly. The regex matches an `IFCPROPERTYSINGLEVALUE` whose value is an `IFCURIREFERENCE` and has nothing to do with image IDs. The same pattern is declared in another file as `proxyRegex` inside the function that collects photo-link lines. I'm naming both `photoLinkRegex` and the matches `photoLinkMatch`, so the two spots read alike.

I considered hoisting the duplicated pattern into one shared static regex, since the identical string in two files invites exactly that. I'm holding off. This pass is meant to be renames only, so that anyone reviewing it can confirm at a glance that nothing behaves differently. Sharing the regex is a separate structural step that can be done and checked on its own.

Inside the `Replace` call, the lambda takes a parameter named `match`, but the body reads `lineNumber` and `propertyName` from the outer match object rather than from that parameter. I'm only renaming the outer variable, so that pattern stays as it is. The new name `photoLinkMatch` doesn't collide with the lambda's `match`, so scoping is unaffected. Likewise, `name1` in the marker-moving code holds `properties[3].value.value_str` and is compared against "Photo". It becomes `objectName`, and the comparison stays an exact string equality.

The companion files get the same treatment. The three placement lookup loops use `interestLine2`, `interestLine3` and `interestLine4`, which become `localPlacementLine`, `axis2PlacementLine` and `pointLine` after what each iterates over. The unit parsing uses `uni` for `attributes[3]`, which becomes `unitName`. All of these are locals, so no callers outside the methods need touching. I still need to rebuild to be sure no renamed local was captured anywhere I'm not expecting, and that nothing else in scope already uses the new names.

Since the goal is zero behaviour change, tests should pin down current outputs rather than anything new. Useful checks are that the photo-link regex still extracts line number, property name and link from a typical `IFCURIREFERENCE` line, and that the rewritten line keeps the entity number and property name while swapping only the URI. The first property with an image extension should still be the one chosen, and the unit detection should still map the `.MILLI.`, `.CENTI.` and `$` prefixes with `.METRE.` to mm, cm and m. If those pass before and after, the renames are confirmed as purely cosmetic.